The end-to-end program-flow test covers signing in, getting a batch, keying it, closing, reopening, submitting and exiting. It never covers cancelling a batch. That means a regression in the cancel path could go unnoticed. The cancel path is the one where a cancelled batch should leave the batches list, be removed from local disk, and be reported by the server as cancelled so another user can pick it up. The flow test should exercise cancellation and check all three outcomes.

The flow test drives the real batches window. After submitting, it waits until the list is empty and the worker is idle, checks that the batch folder is gone, and then it returns. The dialog handler answers the known modal dialogs, such as the close-batch confirmation and frmAutoSubmit. It has no branch for the cancel-reason prompt, so clicking btnCancelSuspend would probably leave that dialog hanging and stall the pump. I will add a branch that answers CancelReason with OK. I will also rename the test so its name says that it now cancels another batch.

After the submit checks, I click btnDownloadRefresh and pump until one item is listed and the worker is idle. I take the BatchRecord from the item's Tag before cancelling, because the item disappears afterwards. Then I select the item, click btnCancelSuspend, and pump until the list is empty and the worker is idle. The test should pin down three things. The list is empty. The directory under BatchesPath for the project, with the batchID appended, no longer exists. The server's GetCancelledBatches for the batch operation key contains an entry whose batchInstanceID matches. That last check covers the "others may take it" promise, not just local cleanup. I still need to confirm that the server double hands out a fresh batch on refresh after a submit, and that GetCancelledBatches is exposed on main.Server.